Two problems in the ration export setup. Cancelling the "save as" dialog still exports, to the suggested file name, because that name stays in the dialog. And when the custom options list is only being rebound, with nothing picked, the item-changed handler still runs its per-field logic and can fail or log an error. Cancelling should export nothing, and a rebind should stay quiet.

Right now the export handler calls dlgSaveFile.ShowDialog and ignores what it returns. It then copies dlgSaveFile.FileName into _ExportFile. FileName was set to _ExportSel.ExportFile beforehand, so a cancel still leaves that name and the export goes ahead. I only want to take the file name when ShowDialog returns DialogResult.OK. That way the existing _Halt/FormClosing check can treat a cancel like a missing name and keep the form open. Clearing FileName before the dialog opens would lose the suggested name, so I won't do that. I still need to check that _ExportFile can't hold a stale value from earlier in that code path.

In the cbLOptions handler, sFieldName is Nothing when RationCustom_Cust calls it only to rebind the list. _ExportOpts.Contains(Nothing) then either throws or falls into the add-new-field branch with no key. The fix is an explicit do-nothing branch for Nothing ahead of the existing checks. A UI test should cancel the save dialog and find no export file written. It should also rebind the custom list and find that ErrorsLogged() is empty.